The message severity used when an IFC entity field fails to parse is spelled in all capitals (`Messages.Type.WARNING`). That clashes with ordinary C# naming, where enum members are PascalCase, and it makes calling code look out of place next to the rest of the library. The member should be called `Warning`, and every parser that reports a field it cannot read, such as `IfcTransportElementType`, should use that name. Parsing behaviour must not change: the same warning text, the same invalid flag and the same fallback values.

In this parser each field of an `IfcTransportElementType` record is read with `ImportIO.TryFromIfcString`. When a field cannot be read, the code sets `valid` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, its id and the text it could not parse. The code then puts a fallback in place of the field. Id fields get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The two collection fields get `ImportIO.EmptyIfcIdCollection` flagged Null. The predefined type gets `IfcTransportElementTypeEnum.NULL`. The same pattern runs through `ownerHistory_2` to `predefinedType_10`, so this file has nine call sites for the severity.

The problem is only the name. `WARNING` is in screaming caps, and C# enum members are normally PascalCase. So I am renaming the member in the `Messages.Type` declaration to `Warning`. That change lives with the `Messages` class, which I still need to open. Every use has to follow, or the build breaks. The other parsers have the same pattern with their own flag names: `IfcTransportElement` uses `valid`, `IfcMobileTelecommunicationsApplianceType` uses `allConverted`, and `IfcBearingType` uses `parseOk`. All of them need the same one-token edit, and there are more entity files besides those.

One option the code suggests is to keep `WARNING` as an obsolete alias next to `Warning`. That would keep outside callers compiling during a transition. But it leaves two spellings for one severity, and every parser here would still have to move to the new spelling anyway. A plain rename with all call sites updated is cleaner, and the compiler reports any site I miss. The other members of `Messages.Type` probably deserve the same treatment. I still need to check whether they already follow PascalCase, so the enum ends up consistent.

I want nothing else in these branches to change. The message strings stay exactly as they are, including the odd `Entry<Ifc4x3Add2.IfcTransportElementTypeEnum>` wording in the predefined-type message. Each parse failure still sets the invalid flag. The fallback values stay the same. The object is still built and registered when a field fails. One edge case is worth checking: a handler or log sink might print the severity with `ToString()` or compare it against a string. In that case the visible output changes from "WARNING" to "Warning", and I need to look at how `Messages.Handle` formats or filters by type. If the member is only renamed, its underlying numeric value stays the same, so any code that stores or compares the number is unaffected.

Code outside this library that refers to `Messages.Type.WARNING` will stop compiling. That is a breaking change to the public surface, and it should be noted in release notes.

For tests, compiling all the parsers after the rename is the first check. Beyond that, I want a test that feeds an `IfcTransportElementType` record with a malformed field, for example an unparseable owner history. It should assert three things. `Messages.Handle` receives `Messages.Type.Warning` with the unchanged message text. The returned object is marked invalid. The bad field holds the Null fallback. A similar case for a collection field should confirm it falls back to the empty id collection rather than null. A well-formed record should raise no warning at all.